Anyone who can reach the paper analysis service can call ExportExamAnalysis for any exam and get a generated score report for it. The export should only work for users who administer that exam. Everyone else should get a plain `ok = false` reply and no file. The existing analysis test must keep covering the export as a user who is actually allowed to run it.

The test seeds an exam, answer sheets and per-problem scores. It then calls Run with user 0 on a batch of paperAnalysis calls, ending with ExportExamAnalysis. User 0 is not tied to the exam at all. Once the export checks GetAdminTypeByExamIdAndUserId against NOTADMIN, that last call would return `ok = false`. Whatever the test asserts about the export result would then fail. The service itself changes elsewhere; here I only need the test to act as a legitimate administrator.

I am binding a user, 700000, to the exam by inserting a row into ExamIdentityUserBindInfos with Type 0, and running the whole batch as that user. I assume this table is what GetAdminTypeByExamIdAndUserId reads and that a Type 0 row makes the user count as not NOTADMIN. That mapping still needs a look before I rely on it. I am keeping one Run and switching its user rather than splitting out the export, so the other analysis calls stay in the same batch. They should still work for an administrator, but I need to confirm none of them now rejects this user. The test should pin down that an administrator gets `ok = true` with a path. A follow-up check that user 0 gets `ok = false` would be worth having.